The arena controller and the bullet code carry redundant casts and extra wrapping. Examples are the casts to Object before the bool checks on LoadingUI and ItemGun, the int cast on the vision-obstruct layer mask, an extra set of parentheses in the boss health formula, and a temporary variable that is returned at once in a reflection helper. These make the code noisy and harder to read. The wanted outcome is a cleanup that keeps all behaviour exactly as it is, with no change to shots, loading checks or enemy health.

The loading check and HandlePlayerShot first cast a Unity object to Object and then to bool. Examples are LoadingUI.instance, the gun, and gun.gunMuzzle, which picks between the muzzle and the gun's own transform. Unity objects probably already convert to bool through the implicit operator on Object, so the middle cast adds nothing. Casting the reference straight to bool keeps the same destroyed-or-null meaning, because the same operator still does the work. The muzzle fallback and the early return when the arena is inactive or the gun is missing stay as they are.

SemiFunc.LayerMaskGetVisionObstruct() is wrapped in an int cast in the shot code and again in the bullet's sphere-cast mask. I am dropping the cast on the belief that the method already returns an int, or something that converts to one implicitly. If it returns a LayerMask, the LayerMask-to-int conversion is implicit, so the assignment and the OR with LayerMask.GetMask("Player") still compile. I should check the return type when I build. The boss health formula loses only a redundant pair of parentheses. It still adds healthPerLevel to the clamped EnemyHealth value and multiplies the sum by ten. In the reflection helper I return field.GetValue(instance) as T directly instead of storing it in a local first.

None of this should change behaviour. The things worth pinning down are these: the arena counts loading as finished when LoadingUI is absent, a shot with a destroyed gun returns early, a gun without a muzzle fires from its own transform, and boss health at a given level still equals ten times the standard health.